Squad creation and combat-side checks use bare numbers. Base spawning calls CreateSquad(0, 0, …) and tests CombatSide == 0, so the reader cannot tell which squad type, genre or side is meant. Spawning should read in terms of named types, genres and sides, with the same behaviour.

In Update, only a base on combat side 0 counts BuildCountdown down. When the countdown goes below zero, it resets the countdown and calls World.Instance.CreateSquad(0, 0, …) at a random offset near Position. The spawned squad takes the base's CombatSide and Allegiance. The zeros are a squad type and a genre, and the side check uses a literal 0. Elsewhere, code that spawns the same light pushers already writes (int)SquadTypes.SQUAD_LightPusher, and side 0 is the player's side. I want this call site to match the others in the same sweep.

I replace the literals with Global.FRIEND, SquadTypes.SQUAD_LightPusher and SquadGenres.SQUAD_Pusher, each cast to int where CreateSquad expects one. This assumes these already equal 0, so behaviour does not change. That needs a check against the enum and Global definitions before I rely on it. A test should confirm that a friendly base still spawns a light pusher of the pusher genre after its countdown runs out, and that a base on the other side never builds.